The Einspeisekonzept enum members are being renamed to clearer names that match the domain terms used elsewhere: surplus feed-in, full feed-in, net metering and off-grid. The workflow summary that lists tariff rows for the chosen concept still uses the old member names, so it no longer compiles. Update it to the new names and keep the same rows for each concept.

The summary code reads the Einspeisekonzept from the BilanzierungsModel and switches on it. For the surplus case it adds one row per ProductionTariffModel, with the RS_Einspeisetarife caption only on the first, and then a Bezugstarif row from DemandTariffModel. The gross case adds only the production tariff rows. The net-metering case adds a Bezugstarif row from NetMeteringTariffModel. Off-grid adds nothing, as the comment says. The old labels Einspeisetarif, Bruttoeinspeisung, Nettomessung and OffGrid are becoming Ueberschusseinspeisung, Volleinspeisung, NetMetering and Offgrid. So each case label has to follow its member, and nothing else here needs to change.

Getting the mapping right is what matters. The old Einspeisetarif case is the one that also adds the demand tariff, which is the surplus model, so it becomes Ueberschusseinspeisung. Bruttoeinspeisung, with no demand tariff, becomes Volleinspeisung. Swapping these two would compile and still give wrong rows, so I map them with care instead of by position. The switch has no default, so any member left unmapped would quietly produce no rows. Other switches, serialized values and saved projects that use the enum probably need a look too, since the enum's underlying values must not move. A test should check, for each concept, which rows come out: production rows plus demand for surplus, production only for full feed-in, the net-metering tariff alone for net metering, and none for off-grid.